When a timed wait that shows the hourglass is cancelled before it finishes, because its object gets disabled, camera movement stays locked for good. The player is left unable to move. A cancelled wait should give movement back just as a completed one does, and the game-flow test should cover this case.

Today, OnTime's WaitForTime coroutine calls CameraManager.DisableMovement(true) when _showHourglass is set. It then waits and calls Invoke, which presumably re-enables movement on the normal path. OnDisable only runs StopAllCoroutines, so if the object is deactivated mid-wait, nothing ever calls EnableMovement. I plan to keep a private flag that is set right after DisableMovement and cleared once the wait finishes, before Invoke. OnDisable then calls EnableMovement only when that flag is still set. This handles three cases: OnDisable after a completed wait does nothing extra, a non-hourglass timer never touches the camera, and disabling twice cannot release movement twice. Calling EnableMovement unconditionally in OnDisable would break those cases.

In the test, the "Cancelled" object also needs _showHourglass so that it actually blocks movement. The test activates it, asserts IsMovementEnabled is false, deactivates it before the one second passes, and asserts movement is true again with no exceptions in World.Exceptions.